The two cached COM wrapper fields in this CrossKrc class, one for the asynchronous variable service and one for the synchronous one, carry a leftover "2" suffix. No first version of either field exists, so the suffix suggests a duplicate or a replacement that isn't there. Readers keep stopping to wonder whether there is a second cache somewhere. I'd like these fields to have plain names that match what they hold. Nothing about how the services are created, cached per thread or released should change. This is a readability cleanup only.

Right now the class keeps two private static caches. `_asyncVar2` is an `ICKAsyncVar` shared across threads. `_syncVar2` is an `ICKSyncVar` marked `[ThreadStatic]`, so each thread gets its own. The two lazy getters check their field for null, build a `KrcServiceFactory`, and fetch "WBC_KrcLib.AsyncVar" or "WBC_KrcLib.SyncVar" under "KrcVariableCommands". The sync getter turns a `COMException` into a `ComError.Handling` call when its field is already set and rethrows otherwise. Further down, a cleanup routine calls `Marshal.FinalReleaseComObject` on each non-null field in a loop while the returned count is above zero, then sets the field to null. None of this logic is the problem. The "2" suffix is. There is no unsuffixed counterpart, so the name points to a sibling that doesn't exist.

I'll rename the fields to `_syncVar` and `_asyncVar`. A rename is the whole job, so I'll change every use inside the class: the declarations, both null checks and assignments in the getters, the exception path in the sync getter, the returns, and all six release calls and resets in the cleanup routine. I'm deliberately not touching anything else. The `[ThreadStatic]` attribute stays on the sync field and the async field stays a plain static. The factory calls, the string arguments and the exception handling stay exactly as they are. Folding any behavioural cleanup into a rename would make it harder to check that the rename itself is neutral.

Both fields are private, so the compiler should catch any use I miss inside the class. The one thing it won't catch is a lookup by field name through reflection or serialization somewhere else in the project. I don't expect one, but I still need to search for the string "_syncVar2" and "_asyncVar2" across the solution before calling this done. I also need to make sure the new names don't clash with an existing member or local variable in the class. If a local did, it would silently shadow the field, and a clashing member would not compile. A build plus a search for the exact new names should settle that.

Since behaviour shouldn't change, the test just needs to show that. The existing tests that use the sync and async variable services should pass unchanged. If there is coverage for the lifecycle, it should still confirm four things. The getter returns the same instance on repeated calls. The sync instance is per thread. After the cleanup routine runs, the next access creates a new service object instead of reusing a released one. Beyond that, a clean build and a clean search for the old names are enough.